Several kinds of v1 meter settings cannot be read or written. Plain numbers stored under a parameter's name, text settings, protected identifiers and the display on/off flags have no handlers, so those parameters do nothing in the configurator. The network settings the module shows (address, number of devices, longest period, physical address) have no group. Reading should return the meter's current values. Writing should store them in the meter's "NAME(value)" form and keep the other display flags unchanged. Protected settings should be refused when the session lacks the password, and identifiers of the wrong length or with non-hexadecimal digits should be refused too.

Today CIntParametr and CWriteStringParametr are empty classes, and CShowParametr holds only the GetBittArray helper that turns a number into bits from zero upward. Any parameter meant for these classes has nothing to attach to OnRead or OnWrite. The group builder also has no way to create the module's network settings. The other handler files are moving to a single signature: sender, SESSION, ConfigRequest and the callback pointer. A shared ParamValue helper already reads a name alone, sets text or numbers into a VALUE and writes a command. So I can build the missing handlers from those pieces and not parse answers by hand again.

For integers and strings the meter's form is the same: "NAME(x)". Reading means asking for the name alone through ParamValue.ReadFields and putting the first field into value 0 as text. Writing means formatting the parameter name around the value's text. The two classes therefore get the same ReadValue and WriteValue. I keep them separate rather than merging them, because existing and future registrations refer to each class by name, and the string class also carries the pre-write checks.

Those checks go in BeforeWrite and BeforeWriteIdent. Both first check that the session holds the password, through the shared ParamValue.CheckPassword. The identifier variant also requires the text to have exactly sender.paramLength characters and to parse with long.TryParse in HexNumber style. If either test fails it throws an ArgumentException that names the parameter and the expected digit count. If value 0 is null I skip the format check rather than dereference it. Lengths above sixteen digits cannot parse into a long, so they are refused as well, which is acceptable for identifiers.

The display flags are the awkward case. Each parameter is one bit of a hexadecimal register, the register is named by the parameter, and configRequest.ParameterID gives the bit's position. Reading converts the first field from base 16 and sets the value to 1 or 0. Writing has to be read-modify-write, or the other flags in the same register would be wiped. So I read the register again, set only the requested bit, copy the BitArray back into an int and write it as uppercase hex. BitArray.CopyTo into a one-element int array only works when the array is at most 32 bits long, so GetBittArray's length needs a check. An out-of-range ParameterID would throw in the indexer. A register the meter lacks will throw from ReadFields, which is the intended outcome.

CreateGroupShow builds a group with caption CaptionID and value 1003. It adds four parameters with IDs CaptionID+1 through CaptionID+4, named 04.00.03.F5 through F8, and each one uses the integer handlers and its own editor. A loop over an editor-ID array keeps the name and the editor paired by index. The caller that assembles the groups probably still needs a call to it with the right caption and editor IDs, and the parameters that should use the string, identifier and display handlers need registering wherever they are declared. That wiring needs a look.

Tests should cover these cases. An integer read gives back the meter's first field, and a write sends "NAME(value)". An identifier write without the password is refused, one of the wrong length or with a non-hex digit throws, and a correct one passes. For the display register, setting one bit leaves the others as they were, clearing one works, and the written hex matches the expected register. The group should hold four parameters named F5 to F8 with consecutive IDs.